In the wizard form, the Finish button only takes the place of Next when the current page is the very last entry in the page list. If the pages after it are all hidden, the user sees Next where Finish belongs. "Go to last page" can also land on a hidden page. Both should account for hidden pages, so the user can finish from the last visible page.

Right now, when a page is shown, the scan for the next visible page starts at the page's own index in `_pageList`. A visible page stops the scan at itself at once. `canFinish` then only holds when that index is at least `Count - 1`, which means the page is literally the last entry. Hidden pages after it are never considered. The fix is to start the scan at the index after the page and treat Finish as allowed only when the scan runs past the end, i.e. no visible page follows. If the page is already last, the loop does not run and `ix` equals `Count`, so that case still finishes.

`ToLastPage` has the same blind spot. It calls `ShowPage(_pageList.Count - 1)` even if that page is hidden. I want it to walk backward and show the last page that is not hidden. If every page is hidden it should do nothing.

Tests should cover these cases:
- a visible page followed only by hidden pages shows Finish;
- a page with a visible page after it shows Next;
- `ToLastPage` lands on the last visible page.